FindByPK for ReverseCharge, and the same lookup on many other entities, accepts an extraWhere filter but silently ignores it, so callers get the row even when their filter should exclude it. The filter should be applied so the row is returned only if it also matches.

Right now FindByPK(dc, Cd_ReverseCharge, extraWhere) builds the key query through findByPK and calls FirstOrDefault straight away, so the extraWhere string never reaches the query. The same pattern shows up in the key-based FindByPK of many other entities, including DONota, CATes, Intra and CGLiqCTPeriodo, so I am fixing it the same way everywhere. I apply the filter in FindByPK rather than inside findByPK, because findByPK probably has other callers that want a pure key query. When extraWhere is not null, I chain query.Where(extraWhere) before FirstOrDefault. Only null means "no filter", so an empty string still goes to Where and needs a look.

The PK-object overload still forwards extraWhere: null. Its comment should describe what it actually does, so both it and the object[] overload that calls it still need checking.

A test should pin down three cases: a filter that excludes the keyed row returns null, a matching filter returns the row, and a null filter behaves as before.